The payment-summary facade code is hard to read because many local names mislead. Locals carry a "ui" prefix when they hold plain business interfaces. An employer summary is called a "field". Two rule descriptors are named `uiRule` and `uiRule1`. A loop casts line items to `UIObject` with `as` before using them. Nearby classes have similar problems: a fringe-benefit constructor whose parameter is named for superannuation, and ETP enum offsets written as bare numbers. Please tidy these names so each one says what it holds. Behaviour must stay exactly the same. The superannuation copy logic is subtle, so readers need to be able to trust the names.

The superannuation copy method is where the names hurt most. It takes the single `ISuperannuationEmployeePaymentSummaryField` from `BusinessObject.Lines` and stores it in `uiReportableEmployeeSuperField`, although it is not a UI wrapper. It then looks up a matching `IReportableEmployerPaymentSummary` by `EmployeePayrollDetailsId` and stores it in `uiReportableEmployerSuperField`, although it is a summary, not a field. The logic that follows is easy to misread with these names. It truncates both amounts to whole units, falls back to the generated amount when `Amount` is null, floors both at zero, and marks the summary dirty only when the employer's `Amount` was set explicitly. The names `employeeSuperField` and `employerSuperSummary` describe what the code actually handles, so I rename them everywhere they appear, including the `else` branch that zeroes the line and calls `ResetIsDirty()`.

In the rule-building loop, each descriptor from `ValidationService.GetValidationRules` is wrapped twice: once for the "SuperannuationAmount" property and once for "FringeBenefitAmount". The names `uiRule` and `uiRule1` hide which property each wrapper serves. Naming them after their property makes the pairing clear.

In the loop that sets up `_reportableEmployeePaymentSummaryFieldLines`, each item is cast with `as UIObject`, and `SetContext` and `SetValidator` are called on the result. An `as` cast quietly yields null on a mismatch, and that would only show up later as a null reference exception. The element type of that collection probably already exposes both methods, which would make the cast redundant. I call them on `lineItem` directly. If the type does not expose them, the compiler will reject the call, so this is checked at build time rather than assumed. I prefer this to keeping the cast and adding a null check, because a check would only guard a case that should not happen.

The related files need the same kind of care. The `UIFringeBenefitPaymentSummaryField` constructor takes an `IFringeBenefitPaymentSummaryField` but names the parameter `superannuationPaymentSummaryField`. Its doc comment even apologises for that, so I rename the parameter and shorten the comment. The list constructor's parameter becomes `reportablePaymentSummaryFieldList`, since it receives a collection. In `UIEtpDetails`, the offsets are the literals 4 and 2. I write them as `(int)EtpCodeType.D` and `(int)EtpCodeType.S` so they follow the enum. Before doing that I need to confirm that those members really have the values 4 and 2. Otherwise the ETP offset behaviour would change, and this work is meant to change nothing.

There are edge cases to keep intact. `SingleOrDefault` still throws when a summary holds more than one superannuation line, or when more than one employer entry shares the same payroll details id. I leave that alone, because choosing a different behaviour is not part of a rename. The null check on `employerSuperSummary.Amount` must still read the employer's original nullable value, not the employee field just assigned. Otherwise the dirty flag would change meaning.

Since this is pure renaming plus removing one cast, tests should pin down the behaviour that is already there. A positive employer amount such as 1234.99 should be truncated to 1234. A negative value should be stored as 0. A null `Amount` should take the truncated generated amount and leave the summary clean, while an explicit amount should mark it dirty. A missing employer entry should zero both values and reset dirtiness. A test that context and validator reach each line item, and an assertion that the ETP offsets still equal their previous values, would round this out.